The designer's project conversion and hardware assignment refer to module kinds such as BERT, SRC, ComSplit, the presence and CO2 sensors, and the ECOCIP CPU modules, but the module type enumeration has no members for them, so that code cannot name these kinds. These kinds need to exist in the enumeration, along with a "not defined" kind for modules without a type, so conversion and assignment can build against the model.

Today the module type enumeration ends with the Renvatro entries, the last one being Renvatro4AnalogIO at 10019. Nothing in it covers the kinds the designer's conversion and hardware assignment work with, and it has no neutral value for a module without a type. I am adding them to the same enumeration rather than creating a parallel one, so the designer code can keep using the names it already expects. They go in their own range starting at 40001 so they cannot collide with the existing vendor codes. NotDefined takes 0, and Bert is an alias of BERT, which keeps both spellings usable. One edge case is that an alias makes ToString ambiguous for that value. Also, if 0 is already used elsewhere in the enumeration, NotDefined becomes a second name for it. I need to check the earlier members for this before I settle on 0.

Alongside this, the communication interface enumerations get the matching designer names. CommunicationInterfaceTypes gets the CI_ aliases, NONE and NotDefined. CommunicationInterfaceTypeFlags gets NotDefined as an alias of None. InterfaceSettingIndex gets the IS_ aliases, and a small bus-load enum is added. A test should check that the new numeric values are all distinct, apart from the intended aliases, and that none of them overlaps existing module codes. It should also check that stored projects which persist these numbers still round-trip correctly.